SaveData in the add-in's functions area keeps two local exception variables, AutoCADexception and Exception, that exist only so each catch block can copy the caught exception into them and read its message. They add noise, and the one named Exception shadows the type name, which makes the handlers harder to read. The cleanup should leave behaviour unchanged: the same message goes to the active editor, and only when a document is active.

In SaveData, the two catch blocks, one for Autodesk.AutoCAD.Runtime.Exception and one for System.Exception, each assign the caught object to a variable declared at the top of the method. They then write "  " plus that variable's Message and a newline to the MdiActiveDocument's Editor, but only when MdiActiveDocument is not null. Within the catch blocks I can see, nothing else reads AutoCADexception or Exception. Before deleting the declarations I still need to check the rest of the method to confirm that nothing after the try block (for example the code after the "Reached only on normal completion..." comment) refers to them. If something did, removing them would not compile. The simplest fix is to use AcEx and ex directly and drop the two declarations together with their null initialisers. I am not adding any logging or rethrowing, because that would change behaviour.

The same kind of redundant copying shows up elsewhere in the add-in: sqlError in Initialize, the DataLinks and AutoCAD exception copies in the component code, the misspelled plantEception, a duplicated MessageString assignment, and an intermediate bitmapImage2. I am cleaning those up in the same pass so the pattern does not stay in the codebase. There is no new behaviour to test here. A check would only need to show that a failing save still writes the exception message when a document is active, and that it does not throw when no document is active.